The remove-data screen's check for recordings that came from a recorder's CSV channel file does not work. Removing any of their data should first warn that the whole CSV file will go and ask whether to continue, so users do not lose a file unexpectedly.

Right now, for each selected file, the screen builds a FileHeaderManager on the file in DatabaseParameters.databaseLocation. It compares its FileType with ArchivedFileTypes.CsvData. Only on a match does it close the header files and build the "will_remove_entire_csv_file" plus "do_u_want_to_process_question" prompt. It also still imports DataManagerPro.DataAccess.Classes. I believe the ArchivedFileTypes member for a recorder's CSV channel file is CsvChannelDataFile, and that CsvData no longer names that kind of file. So this comparison either fails to build or never matches, and CSV channel files skip the warning. That needs a check against the enum before I rely on it.

The fix is to compare against CsvChannelDataFile and drop the Classes using, which I expect is no longer needed. I'll confirm that by building. I'm not restructuring the branch: CloseFiles still runs before the prompt, and other file types go on as before. A test should pin down that a file imported from a CSV channel file is reported with the CsvChannelDataFile type. The prompt itself is modal, so the test probably has to stop short of it. It should also check that the non-CSV removal path still leaves the expected recordings.